OpenWeather pressure in millimetres of mercury comes out wrong. The hourly forecast treats the value as pascals, and current conditions shows about 7 for a normal 1013 hPa. The feed gives hectopascals, so both should read roughly 759–760 mmHg, as users expect.

Both OpenWeather readers divide the raw pressure field by 133.3 with no scaling. The forecast reader's comment assumes pascals (101325 / 133.3 = 760.1). The current-conditions reader's comment admits that 1013 gives 7 and that the result depends on the source unit. The feed reports hectopascals. So the fix is to multiply by 100 before dividing, in both places, and keep the integer truncation. A nearby option is to change the divisor to 1.333, but I'd rather write out the hPa→Pa step, because it matches the pascal-based comment and keeps 133.3 as the known Pa/mmHg factor. I'll update both comments too.

The existing test for the parsed OpenWeather bundle should pin the numbers. Current conditions at 1013 hPa gives 759 after truncation. The first hourly forecast entry should give 760, which probably means its fixture pressure is about 1013.25 hPa. Asserting exact values catches the off-by-100 in either path.